Schacht tooltips in the viewer show the wrong values after switching to a different database. The DECKELHOEHE and SOHLHOEHE shown still come from the first database that was opened. The tooltips should always reflect the database currently in use.

The property that supplies the non-Extran tooltip data fills the static `_dtTooltipTypeElse` once, from `datenbank.DB` with a query on SCHACHT. It then returns that cached table forever. Because the field is static, the cache is shared across instances and survives a change of `datenbank`. Once another database is loaded, tooltips keep showing NAME, DECKELHOEHE and SOHLHOEHE from the old one. The fix is to remember which `Datenbank` the cache was built from, in a static field next to the table. The query should run again whenever the current `datenbank` is a different object.

I could instead clear the cache wherever the database is switched. But I am not sure where every switch happens, and a check inside the getter covers all of them. The comparison uses reference inequality, so reopening the same database as a new object also triggers a reload, which is acceptable. The Extran tooltip table is probably cached the same way and still needs a look. A test should open one database, read a tooltip, switch databases, and confirm the values come from the new one.